Loading a saved configuration file that is truncated or malformed crashes the form instead of being handled. When the file has fewer entries than expected, reading the fixed field positions throws, and nothing in the load method catches it. The user should get a warning that the file is corrupted, and the application should keep running, rather than failing with an unhandled error.

The load routine reads the file into dicDadosDecimalParaLer. It then sets iInicial to 0 or 1, depending on whether the first entry is the "V1.2" version marker. After that it pulls every field by fixed index into the numeric and combo controls, ending with the calls to cmbDTAHabilitaCARR_SelectedIndexChanged, cmbVCS_SelectedIndexChanged and cmbParidade_SelectedIndexChanged. The existing comment says it plainly: a short file throws KeyNotFoundException outside any try, and this method does not catch it. Convert.ToDecimal or a control's Value setter could also throw on bad data, for example a value outside a NumericUpDown range.

I'll wrap the whole import block, from the iInicial assignment through the SelectedIndexChanged calls, in one try. Its catch takes a general Exception, because several failure types are possible and all mean the same thing to the user. The catch shows a warning MessageBox built from ClassLanguages.RetornaMensagem("Corrompido") plus the exception text, titled with "Atencao". Checking the dictionary count up front would cover only the missing-key case, not bad values, so one catch is simpler. The controls that were set before the failure keep their new values, and the form is left partly updated. The comment should then say the exception is caught. A test should load a file truncated partway through, with and without the marker, and expect the warning with no crash.